The caption/description control in cashDESKi.QUAVEFEN sometimes paints wrongly. When only part of it is invalidated, for example when a window slides over it or a small area is refreshed, the caption and description are laid out again using the size of that dirty area instead of the whole control. Text then shifts, wraps at the wrong width, or gets squeezed vertically. Both painting paths should always lay out text against the control's full client area, whatever region is being repainted. Separately, replacing the text-colour brushes after a colour change should not leak GDI handles.

Both paint routines work out the caption's height and the width of the text rectangles from `e.ClipRectangle`. The clip rectangle is only the invalidated region of this paint pass, not the size of the control. When Windows asks for a partial repaint, the first routine sets `cHeight` to the clip height, or a third or half of it, depending on whether `Description` is empty and whether `descSize.Width` fits. The second routine uses the clip height minus `yPos` minus 5, divided by 3 when there is a description. Both routines use `e.ClipRectangle.Width - xPos - OffsetRight` as the width of the drawing rectangle. So a partial invalidate lays the text out in a tiny box, and that wrong layout is drawn into the area being repainted. This explains text that jumps or clips after overlapping windows move.

The fix is to measure against `this.ClientRectangle` wherever `e.ClipRectangle` currently drives the layout. The description rectangles already use `this.ClientRectangle.Height - cHeight` (and `- 8` in the second routine) for their height, so only their width still mixes in the clip rectangle. That mix is itself a sign the clip rectangle was never meant to be used. I could instead invalidate the whole control on every change so the clip always matches the client area. That only hides the problem, though, and it costs extra repaints. Layout should not depend on what is dirty. The `Graphics` object already clips the output, so drawing the full layout during a partial repaint is cheap and correct.

While I am in these routines, I also need to handle the brushes. `captionColorBrush` and `descColorBrush` are cached fields. They are rebuilt when `CaptionForeColor` or `ForeColor` no longer matches the brush colour. Today the old `SolidBrush` is simply overwritten, which leaks a GDI object on every colour change until finalisation. I will dispose the old brush before assigning the new one in all four places. I will keep caching rather than create a brush per paint, so the common path allocates nothing.

Edge cases. `ClientRectangle` can be very narrow, so `Width - xPos - OffsetRight` may go negative. That was already possible with the clip rectangle, and `DrawString` simply draws nothing in that case. The `descSize.Width` comparison that picks a third or half height will now use the real width, so wrapping decisions become stable across repaints. The second routine's `- yPos - 5` offsets stay as they are. Disposing the brush is safe because the new brush is created right after and is the only one used afterwards. I should check whether the control's `Dispose` method releases these two brush fields. If it does not, they still leak when the control is destroyed, and that probably needs a separate look.

Nothing outside these two paint routines should need to change. Other code that reads `e.ClipRectangle` for layout, if any exists, is worth a search. Brushes handed out elsewhere would break after disposal, so I need to confirm these fields are private to painting.

For a test, I would render the control into a bitmap once with a full invalidate. Then I would render it again after invalidating only a small sub-rectangle and compare that region's pixels. They should match, both with and without a description and in both layout modes. A second check would change `CaptionForeColor` and `ForeColor` repeatedly and confirm the previous brush instance is disposed, for example by observing that the process GDI handle count does not grow.